When a list of insured people (AseguradoDto) is turned into a DataTable through the generic list-to-table helper, a tutor's photo and NSS must come through intact. Without a test for this, a tutor's photo can silently go missing, and the data then handed to the database or reports is incomplete.

The framework tests exercise ListToTable<T>.ListToDatatable. Nothing checks it with a DTO that carries a byte array, but AseguradoDto has btFoto, a byte[] photo, next to its string sNSS. A tutor's record has to survive the conversion with both values. If the helper skips array-typed properties or maps them to the wrong column type, the photo is probably lost when tutors are passed along as a table. I want a focused test next to the existing ones rather than relying on the larger integration paths. If it fails, the helper itself will need a look.

The test builds a single AseguradoDto with a known NSS and a three-byte photo, converts a one-element list, and asserts row 0. The sNSS column must equal the string, and the btFoto column must equal the same byte sequence. xUnit's Assert.Equal compares arrays element by element, so a copied array still passes, while a null or DBNull cell fails.